The per-entity event hub, EntityEvents, names its lifecycle hooks in ways that do not match what actually fires them. "Destroyed" is raised when a binding is activated. "Updated" means the entity is being released. "Damaged" fires on disposal. "Removed" signals that the model transform has been placed. The global event class and the listeners are misnamed the same way. Anyone subscribing guesses wrong and hooks the wrong phase.

I want the per-entity events to read as activated, released, disposed and model placed, with the behaviour unchanged. Callers across the codebase should be updated to the matching names so the lifecycle reads correctly.

Today EntityEvents keeps five lazily created handler lists: created, destroyed, updated, damaged and removed. Each has an Add, a Remove and a Raise method that delegate to HandlerLists. Raise calls InvokeAndClear, so every event fires its handlers once and then drops them. The mechanics are fine. The names are the problem. In the binding's pause-named method, which moves the state to Attached, the per-entity "destroyed" event is raised between the global "updated" and "activated" events. The binding's dispose path raises the per-entity "damaged" event. TransformBinding and ModelInstanceTransform tear down their actor on the per-entity "updated" event, which is clearly a release. TransformBinding raises "removed" right after it places its actor into the binding's properties.

The cause is names that drifted from meaning, not a logic bug. I am renaming by meaning, not by appearance. destroyedHandlers becomes activatedHandlers, updatedHandlers becomes releasedHandlers, damagedHandlers becomes disposedHandlers, and removedHandlers becomes modelPlacedHandlers. The created event keeps its name because it is already accurate. I keep the same order of fields and methods so the rename stays mechanical and easy to review. I considered adding new correctly named members and keeping the old ones as aliases. That would leave the misleading names available and invite more misuse, so I am doing a clean rename.

The rename crosses several files. On Binding, the accessor that callers reach as Registry becomes Events. The state-change method becomes Activate and raises GlobalEvents.RaiseActivating, then Events.RaiseActivated, then GlobalEvents.RaiseActivated. The dispose path calls Events.RaiseDisposed. GlobalEvents renames updated to activating and resized to releasing, with their Add, Remove and Raise methods. Attachment, TransformBinding, ModelInstanceTransform and FormationAgent move to the new listener names. While I am in those places, I also fix the other misleading names: GetContacts becomes GetUnit, Binding.Sequence becomes Role, the marker queue becomes pendingOrders, and sensor.Intensity becomes Range. Other callers probably exist beyond these, so I need a project-wide search for every old method and property name before building.

Delegate removal needs care. Code like Attachment and TransformBinding removes a handler by constructing a new UnitCallback for the same method. That works only if RemoveHandler compares by delegate equality, and I assume it does now. The rename must keep the Add and Remove pairs matched on the same event. A half-finished edit could add to released and remove from activated, which would leak handlers without any compile error. Because InvokeAndClear empties a list after raising it, it is probably harmless for a handler to remove itself during the raise, as OnReleased does. That behaviour stays the same.

The order inside Activate is worth keeping deliberately: global activating, then per-entity activated, then global activated. Subscribers may depend on it. I am not changing HandlerLists or the lazy-null initialisation of the lists.

For tests, I want a binding driven through create, activate, release and dispose, with a listener registered on each per-entity event. Each listener should fire exactly once, at the right phase. The activate test should check that global activating runs before the per-entity activated event. I also want to confirm that model-placed fires from TransformBinding's created handler, and that a released handler removed before the release is not invoked.